On the main menu, levels 21 and up in the second level list display the wrong lock state: they should look like the first list does, where locked levels show the locked page. Also, tapping again during the short delay after picking a level should do nothing.

The second list, m_glistLevels2, sets each item's controller m_c1.selectedIndex straight from DataController.inst.getLevelState(i + 21). The first list instead treats state 0 as locked and shows page 4, otherwise page 0. Passing the raw state to the controller means the pages don't line up, so the second list shows the wrong look. I'll use the same mapping there: state 0 gives 4, anything else gives 0. It's probably worth checking that the first list really uses exactly this mapping so the two stay matched.

For the click path, the callback waits 0.5 s before changing scene and disposing the menu. Today the only guard is a comment saying the menu must not be used after that point, so a second tap can still start another sequence on a menu that is about to be disposed. Setting m_UI_UIMain.touchable to false before the tween blocks any more taps, and that's simpler than a flag checked in itemLevelClicked. A test should pin down that a locked level 21+ shows page 4, and that a second tap during the delay starts no second scene load.